The service client class that is split across several partial files does not build cleanly. The pieces disagree with each other: some class-level attributes and private delegate fields are declared more than once, and the user-profile listing methods name their result type through a separate data-model namespace. The client should compile as one consistent class. Callers of getAllUsersForClientWithProfiles and its async End counterpart should keep getting back an array of user profiles, and the array may still be null or empty.

In this file getAllUsersForClientWithProfiles, EndgetAllUsersForClientWithProfiles and the private OnEndgetAllUsersForClientWithProfiles callback all spell their array type as ValraTix.DataModelNS.userProfile[]. The file also imports that namespace, even though the request, response and contract types it touches are qualified under ValraTix.DorriRo. The response object's @return field is what these methods hand back, so that field's type has to match. The userProfile that the service contract and response use is probably declared in ValraTix.DorriRo, next to the request and response types. If so, the DataModelNS reference either fails to resolve or points at a second, incompatible type. I still need to confirm where the response field's type is declared.

I plan to drop the using and write the bare userProfile in all three places. That keeps the signatures tied to whatever type the surrounding namespace supplies, with no second namespace involved. I could qualify it fully as ValraTix.DorriRo.userProfile instead, but some of the other partial files already use short names such as DataDirectService, so the shorter form matches them. The behaviour stays as it is. The request still carries only accessToken, and OnEnd still wraps the single result in an object array.

The other partial files need the same kind of cleanup. The DebuggerStepThrough and GeneratedCode attributes can appear on only one declaration of the partial class, and the begin/end/completed delegate fields for the raw-data and data-request operations are declared twice. A test should check that the client compiles and that both the sync and async paths return the array typed as the contract declares it, including a null result.